The code building the path for old database versions ends its statement with a stray double semicolon. It compiles, but it is noise and may draw analyzer warnings. It should read as an ordinary single statement, and behaviour must not change.

Inside the loop over Util.OldDatabaseVersionNumbers, each candidate name is built from Util.dbName, the version number and Util.dbExtension. That name is then combined with Util.documentsFolder into temporaryDatabaseFilePath. The statement ends in "; ;", and the extra semicolon makes an empty statement. The compiler accepts it, so nothing goes wrong at runtime. It is clutter, and some analyzers flag possibly mistaken empty statements. The fix is to drop the second semicolon. I am not reworking the loop or the File.Exists check, because tidying them would go beyond this cleanup and could change which database gets picked.

The same "; ;" slip sits on the liveText Typeface assignment in setFonts in another file. I am fixing that one the same way so the pattern does not linger. No test needs to change: the loop still sets UltIstManager.DatabaseFilePath exactly as before, and a successful build is enough to confirm it.